The project is moving off the old DalriNixCommon and DalriNixLabCommon libraries onto TMaxCommon. The OAuth2 settings class in the Postalizzazione.Licenze namespace still imports the old libraries and reports missing data with result codes that TMaxCommon does not have, so it will not build against the new dependency. Its validation should keep working as before: a missing email address or an unselected provider (ND) must still be reported as a blocking sub-result with the same "missing required data" message, using TMaxCommon's result categories.

The validation method builds a result and adds a sub-result, with the blocking flag set to true, in two cases. The first is when IndirizzoEmail is null. The second is when Provider equals eOAuth2Provider.ND. Both cases use EsitoOperazioneEnum.ParametroMancante and a message from CMessaggi.DatoObbligatorioMancante. That enum member comes from DalriNixCommon. TMaxCommon's EsitoOperazioneEnum is coarser and, as used elsewhere in the migration, has OK, ERRORE and AVVISO. So ParametroMancante has no direct counterpart.

I map both cases to ERRORE. This matches the sibling classes, where ErroreFunzionale, NonRiuscita and the ParametroMancante in the IMAP lookup all become ERRORE. AVVISO is kept for things that are optional, like a missing IMAP configuration. A missing email or provider really does block the OAuth2 setup, so a warning would be wrong here. The message text and the blocking flag stay the same, so callers still see which field is missing. The only thing lost is the finer "missing parameter" category. Any caller that branches on ParametroMancante needs a look, because it probably has to check for ERRORE instead.

The import block has also gathered usings that this file probably does not need: Configurazioni, Subappaltatori, the static CExchangeSender import, Logs, Timbri, Enums, Conversioni and Flusso. I remove these together with the two DalriNix imports and add TMaxCommon. If something fails to compile afterwards, it shows which of them was actually in use. A test should pin down that a null IndirizzoEmail and a Provider of ND each produce an ERRORE sub-result that carries the expected field name. It should also check that a valid configuration adds neither sub-result.